Code across the SDK calls Math.Min, Math.Max, Math.Abs, Math.Ceiling, Math.Floor and Math.Pow without qualification. That breaks as soon as anything named Math is visible inside the Telviren.SDK namespaces, because the compiler resolves the name there before it looks at System. The signal processing and frame-search code, including the nearest-frame lookup and the debug output writer, should keep compiling and keep using the framework's math routines. Behaviour must stay exactly the same.

In this file the nearest-frame search clamps imin with Math.Max and clamps imax to list.Count - 2 with Math.Min. It then measures distances to the current and the next frame with Math.Abs, and the debug writer also calls Math.Abs. All of these depend on `using System`. In C#, members of the enclosing namespaces take precedence over using directives. So a namespace or type called Math under Telviren, Telviren.SDK or a deeper level probably captures every one of these calls, and the build fails. The same pattern appears throughout the SDK: the protobuf reader, the hardware-clock offset finder, the device-sequence code and the repairing code. Every call site needs the same treatment, and I should search the whole project for unqualified Math.

I will write System.Math explicitly. A file-level alias such as `using Math = System.Math;` placed at the top of the file would not help. It sits outside the namespace declaration, so the shadowing name still wins. Renaming whatever introduces the clash would push the problem onto its users. Qualifying with System is explicit and local. It would only fail if something named System were also declared under these namespaces, and that still needs a check. If such a declaration exists, global::System.Math would be needed instead.

Overload resolution does not change: the int overloads of Abs and Min stay int, and Ceiling and Floor stay double. So the nearest-frame tie rule, where the earlier frame wins on equal distance, and the step rounding in the resamplers are untouched. A test should confirm that the project builds and that nearest-frame selection still returns the same frames, including ties and the clamped edges.